The player's account data has no field for the Merlin coins won in the Merlin trials. Because of this, the client cannot show or check the balance spent in the trials' exchange store. The account should keep that balance and update it whenever the server sends the value.

The account class in the DB namespace holds the player's other per-player currencies, such as ValorCoin and EmblemEssence. Each one is a public long, and each is refreshed in the decode method through DatabaseTools.UpdateData with a snake_case key, with the result ORed into changed. Merlin coins have no slot there, so a "merlin_coin" value from the server is simply dropped. I add MerlinCoin as a long next to the emblem essence and read it with the same UpdateData pattern. A change then marks the record changed, and a missing key leaves the old value as it is.

I could keep the coin count inside MerlinTrialsHelper, which is now being built for the trials progress. I don't, because the balance belongs with the other spendable currencies and the store probably reads it from the account. The key name "merlin_coin" must match what the server sends, and that still needs confirming. A test should show two things: decoding data with merlin_coin sets MerlinCoin and reports changed, and decoding data without it leaves the prior value unchanged.